Test scene builders each walk a component's editor-set fields in their own way, and they disagree. The song-select builder keeps its own walker with inherited attribute checks. The map-player linker's rule differs: it stops only at MonoBehaviour and never checks for [NonSerialized]. Both should share one definition of "fields the scene editor sets", so that scenes are wired the same way across tests.

Right now SongSelectScene has a private Fields(Type) iterator. It climbs base types while they live in CFreePlaySceneMgr's assembly. It yields public or [SerializeField] fields that are not [NonSerialized], and it calls IsDefined without the inherit flag. MapPlayerTests.Link does its own loop. That loop climbs until it reaches MonoBehaviour, checks SerializeField with inherit false, and ignores NonSerialized. So the two builders can populate different field sets on the same type. I'll move a single SerializedFields(Type) into TestBase, which SongSelectScene already imports statically. It bounds the walk by the game assembly (via CGlobalMgr, probably the same assembly as CFreePlaySceneMgr), excludes NonSerialized, and passes inherit false explicitly, because field attributes aren't inherited anyway.

Fill then iterates SerializedFields. I'll also make its SerializableAttribute check pass false, to match. Link drops its BindingFlags constant and hand-rolled loop, and keeps only the unset and skip checks. Its behaviour changes in two ways: NonSerialized fields are now skipped, and any non-game base classes below MonoBehaviour stop being visited. Both are probably intended. Once the reflection code is gone, neither file needs System.Reflection. A test should pin down that a [NonSerialized] public field on a game component is left untouched, and that inherited serialized fields from game base classes still get filled.